The general configuration screen can crash when the firmware repository setting is absent from the loaded configuration. When that happens, the cell list gets a null entry, and building the cells dereferences it. The screen should load normally without that item: skip the missing entry and still build the repository radio options with the correct key.

The loading code appends the result of `Items.Find` for `ItemKeys.FIRMWARE_REPO` to `data`, and that result can be null. The comment there claims readers drop null models, but `LoadCellVMs` iterates `data` and reads `item.Id` right away. It also indexes `data[data.Count - 1]` for both `Key` and `Id` when building the supported repositories cells. So a configuration without the repo item throws a null reference instead of showing the screen.

I don't want to stop the null from being added, because the code treats "last item" as the repository slot. Instead I'll guard at the consumers. The loop will skip null items. For the radio options, I'll use the constant `ItemKeys.FIRMWARE_REPO` as the key rather than reading it from a possibly null last element, since that is the same key the Find was searching for. I'll compare the option Id with a null-conditional, so with no repo item every option reads "False". I'll also update the comment so it names `LoadCellVMs` as skipping nulls. A test should load a configuration that lacks the repo item. It should assert that no exception is thrown, that every radio option gets the `FIRMWARE_REPO` key, and that none is selected.